The shop booster element compares shop item groups and currency types against bare numbers (3, 1, 2). Nobody can tell what those numbers mean without digging into server data, and the same values are duplicated elsewhere. The checks should read by meaning and stay consistent across the client.

Right now ShopBoosterElement picks booster items with `item.ShopItemGroup == 3` and switches on `CurrencyType` with cases 1 and 2. Case 1 shows ButtonBuyMoney with the cost, and case 2 shows ButtonBuyDiamonds. The comment above the group check has to explain what 3 means, which shows the literal is not self-describing. DetailedArmouryItemView has the same problem with `CurrencyType == 1`. I'll replace the literals with named enum members cast to int: `Constants.ShopItemGroups.Booster`, plus `CurrencyType.IngameMoney` and `CurrencyType.Diamond` in the switch. The armoury view gets `Constants.Currency.Money`.

The casts have to be constant expressions, so the switch cases still compile. The enum values must stay exactly 3, 1 and 2 or behaviour silently changes. The switch ends up with a different enum than the armoury view, so I should check later whether CurrencyType and Constants.Currency agree. A test should confirm that booster filtering and the button shown per currency match what the old literals did.